The `InitLoader` startup code has a misspelled method name, `LoadingAseetBundles`, and a vague local name, `request2`, for the sprite request tied to the shop ID. This makes the loading flow harder to read and search. Please clean up both names. How the privacy dialog, the asset bundle download and the loading meter behave must stay the same.

The private method that sets the asset bundle source URL and starts the download is called from three places. Two are the privacy dialog buttons: one opens the policy page first, and both set `DefaultUI.CameraSPEffect.depth` to 91 before loading. The third is the else branch that skips the dialog. All three use the typo `LoadingAseetBundles`. I'll rename the method to `LoadingAssetBundles` and update those three call sites together, since a missed one won't compile. Because the method is private, its callers should all be in this class. I still need to search the project for string references, such as `Invoke` or `SendMessage` with the old name, because the compiler won't catch those.

In the coroutine, `request2` holds the `LoadAssetAsync<Sprite>` call for `"ID_" + ShopID + ".png"`. I'll rename it `sofaRequest` so its purpose is clearer. The asset key, the yield and the code that follows stay as they are. Behaviour shouldn't change at all. A check should confirm that the build compiles and that loading still starts from both dialog buttons and from the no-dialog path, with the meter reaching full and `imgLoading` hidden.